Some reports crash when a query row has NULL in a date, integer or decimal column, because the missing value cannot be put into the typed report table. Dates and amounts can also come out wrong when they pass through text. A NULL should stay empty in the report, and typed values should arrive unchanged, so these reports load reliably.

Three methods in this reports class build a typed DataTable from a query result. Each copies source column j into target column j + 1 by position, and assigns the cell as dt.Rows[i][j].ToString(). A DBNull becomes an empty string, and the DataTable cannot convert "" to DateTime, int or decimal, so one NULL in such a column throws. Values that are already typed also make an extra trip through text. A DateTime turned into a string and parsed back depends on the current culture and probably loses sub-second precision. A decimal can be misread where the culture uses a different separator.

I could check for DBNull and otherwise keep ToString, but that keeps the text trip. I will assign the raw cell object instead. The DataTable still converts it to the column type, so a value that really is text converts as it did before, text that will not convert still throws, and a NULL stays NULL. The positional mapping does not change, so the column-order comments still hold. All three methods need the same fix, and the comment in the first one needs updating. Tests should check that a NULL date or amount gives DBNull, that a DateTime with milliseconds and a decimal survive unchanged under a non-invariant culture, and that text that will not convert still throws.